CSS and LESS files now get parsed into real code trees, but the formatter has no general way to indent a node's lines. Nested constructs such as rule sets, media rules and declarations should each be indented correctly, so that formatting a CSS or LESS file gives properly indented output.

The per-node formatter base class already has virtual hooks such as NewLine that do nothing by default, and helpers like EnsureWrapIfNot. There is no indentation hook. Once the CSS and LESS file languages build trees through the new tree builder, indentation has to walk those trees. Specific node formatters, such as those for blocks in rule sets or media rules, will need to decide how far their own lines are indented. The sensible default is to do nothing for the node itself and pass the work on to its children, letting each child's formatter handle it. Children can be synthetic, for example an empty media list or a missing page selector. Those have no text, so I use ApplyActionToChildrenIfNotSynthetic with the formatter's IndentNode and skip them.

I add a virtual Indent that takes the tree, the maintainer, the node and an updateIndentation callback. The base implementation ignores the callback, and only overriders that really change indentation will use it. IndentNode on the formatter probably still needs a look, to make sure it dispatches to the right node formatter and does not recurse back onto the same node. A test should format a nested LESS rule and a media rule, and check that the inner declarations are indented one level deeper than their braces. It should also check that a synthetic child does not cause an error.